The remoting proxy wrappers are full of casts to IImplementable before reading Implementation, even when the parameter's own interface type already exposes that property. In the AnimAppData wrapper this covers FindChunk, AddChunk, RemoveChunk, Load and Save. The casts add nothing. They make the one-line methods harder to read. They also turn a missing Implementation member into a runtime cast failure when it should be a compile error. I want these redundant casts gone across the wrappers, with no change in behaviour: proxies are still unwrapped before reaching the host, and null still passes through as null.

Each private _ImplAnimAppData method takes an interface-typed argument: IClass_ID, IAppDataChunk, IILoad or IISave. If the argument is not null, the method casts it to IImplementable, reads Implementation, casts the result back to the argument's own interface type and hands that to Impl. This unwrapping is the point. The comments on AddChunk, Load and Save say the host should receive its own object and not the proxy. The intermediate cast, however, is only needed if the parameter's interface does not already give access to Implementation.

These interfaces probably do expose Implementation, most likely by inheriting IImplementable, so reading cid.Implementation or newChunk.Implementation compiles and resolves to the same member. That makes the IImplementable cast a no-op at runtime. It also weakens type checking. If some interface did not carry the member, the explicit cast would still compile and only fail with an InvalidCastException when called. Accessing the member directly makes the compiler enforce the requirement instead.

I considered leaving the methods alone, or adding a shared unwrap helper. Either would keep or spread the indirection instead of removing it. The smallest correct edit is to drop the inner cast and keep everything else: the null test, the outer cast to the specific interface, and the public entry points with their InvokeRequired/Invoke dispatch. FindChunk still wraps a non-null result in a new RAppDataChunk that shares __Sync. RemoveChunk, Load and Save still return the host's value unchanged. The same clean-up applies across the other Remoting wrappers, including the IADT style, face-data manager and image-filter-info proxies, so the pattern stays consistent everywhere.

There are a few edge cases to check. If one of these interfaces declares its own member named Implementation that hides or conflicts with the inherited one, member lookup could become ambiguous or pick a different member. I need to confirm that for IClass_ID, IAppDataChunk, IILoad and IISave before relying on the build. Null handling does not move, because the null check still guards the member access. Values that are not proxies but still implement the interface behave exactly as before, since the property is reached through the same interface slot.

The parentheses left around the argument, as in ( cid ).Implementation, are harmless. I leave them in to keep the edit minimal. Nothing outside this class needs to change for this file. Any generator or template that produces these wrappers probably emits the same cast pattern, though, and it still needs a look so that regenerating the file does not bring the casts back.

A test should check that each of FindChunk, AddChunk, RemoveChunk, Load and Save passes the underlying implementation to Impl and never the proxy, and that null reaches Impl as null. It should also check that FindChunk returns null when Impl returns null and an RAppDataChunk otherwise. Running the calls from a non-owning thread confirms the Invoke path still reaches the same private methods. A clean build is itself part of the check, because it proves every parameter type exposes Implementation.